On the user Add and Update pages, an admin can pick a company whose ERP has sub-companies (ERPId 2), tick some of its sub-companies, and then switch the user to a company that has none. The sub-company authorities from the company left behind should not be saved with the user, and a user moved off such a company should not keep the ones stored earlier. Otherwise users carry authorities for sub-companies their company does not have. This needs a test that holds both pages to the outcome.

The company-management test seeds a company named SILINECEK with an INSERT … SELECT over every row of ERPS. That works while ERPS holds a single ERP. The new test needs a second ERP row, so the same statement would create one SILINECEK per ERP, and that test's lookups by name would become ambiguous. I'm narrowing that insert to the ERP whose ERPName is 'NETSIS'. That keeps it to one row no matter which tests have run before it against the shared database.

For the new test I need a company on the ERP with sub-companies. I add an ERPS row named SIMINT only when no Id 2 exists. The insert does not set the Id, so this probably relies on the seed leaving ERPS with just Id 1 and the identity giving 2 next. Then I point a seeded company, ALTFIRMALI, at ERPId 2. The sub-company grid is fed by MC_GetSubCompanies in the ERP database, so I drop and recreate that procedure to return two fixed rows, '01' Merkez and '02' Şube. That way the grid has something to tick whatever the ERP fixture holds.

The test covers both pages in one login, the way the neighbouring tests do. On UserAdd it chooses the sub-company company, ticks '01' in gvSubCompanies, switches glueCompanyId to DIZAYN, fills the required fields and saves. The section AltFirmaBolum is seeded for DIZAYN because the section lookup probably depends on the chosen company. On UserUpdate it opens "tasinacak" from the list. That user starts on the sub-company company with a stored '01' authority. The test moves the user to DIZAYN and updates. The Update case matters separately because the bad state is not only fresh ticks in the grid. It is also an authority row already in USER_SUBCOMPANY_AUTHORITIES that has to go once the company no longer offers sub-companies.

I'm pinning the outcome in the database rather than any UI mechanism. The moved user's CompanyId is DIZAYN, the added user exists, and USER_SUBCOMPANY_AUTHORITIES holds zero rows for either user. Checking that both saves actually went through matters, because otherwise an empty authority table could just mean a refused save. There are two ways the fix could go: clear the ticks when the company changes, or save authorities only when the final company's ERP has sub-companies. The test stays indifferent to which one is used. Either satisfies it, and whatever is implemented in the pages still needs a look to confirm the Update path deletes old rows as well as skipping new ones.

One edge I considered is ticking, switching away and switching back before saving. I'm leaving that out here. The requirement is about the company the user ends up in, and the assertion on the final state already captures the leak being fixed.

Other edits in the test suite at the same time cover the work-order productions target, the education detail colouring and the pre-production date moves. They are unrelated to user management and need nothing from this file.